The battle field's world-selection and hero-actor setup code is cluttered with casts that add nothing. The scroll-ratio calculations cast both sides of a division to float. The hero actor creation casts the hero's boss type to the enum it already seems to be, and it does this three times in a few lines. This noise makes the lines hard to read and review. It also hides which conversions actually matter. I want these expressions tidied so that only the needed conversions remain. World scroll positions and the actors that are created must behave exactly as they do now.

Two places compute a world scroll ratio as Mathf.Min(1f, (float)(worldNo - 1) / (float)(mWorldList.Length - 5)). One is the initial mScrollView.ScrollRatio setup, which uses mSelectWorldNo. The other is mTargetWorldScrollRatio for the iTween animation, which uses mCurrentWorldNo. Only the cast on the numerator matters. Once the left operand is a float, C# promotes the int denominator to float, so the division stays floating-point. The comment's example still holds: with 13 worlds, world 5 gives (5-1)/(13-5) = 0.5 and not an integer 0. I keep the numerator cast and drop the one on the denominator. Dropping the numerator cast instead would also work, because the float denominator would still keep the division floating-point.

The hero setup calls MakeActor, then possibly LoadActorImmediately, then MakeActor again. Each call passes (heroInfo == null) ? cHeroInfo.EBossType.Boss : ((cHeroInfo.EBossType)heroInfo.BossType). For that cast to be removable, heroInfo.BossType has to already be typed as cHeroInfo.EBossType. I still need to confirm that in cHeroInfo before touching these lines. If it turns out to be an int or another enum, the cast is doing real work and stays. If it is the enum, the ternary's two branches already share a type, the cast is redundant, and removing it changes nothing at runtime. The null guards on heroInfo and the fallback to hero 1001 stay exactly as they are.

I'm not extracting the repeated boss-type and costume expressions into locals here. That would be a reasonable next step, but it reorders when heroInfo.CostumeInfo is read relative to the calls. I'd rather keep this change strictly cosmetic.

Edge cases are unchanged. When mWorldList.Length is 5 or less, the denominator is zero or negative. The float result is whatever it is today, and I'm deliberately not altering that. A test should pin the scroll ratio for a few worlds against a fixed list length. The 13-world case should give 0.5 for world 5, and the ratio should cap at 1 for the last world, which shows the division is still floating-point. The actor test should check that, with and without a heroInfo, MakeActor and LoadActorImmediately receive the same boss type as before. Nothing outside this file should need to change.